Pursuit music misbehaves around quick or repeated chases. If a chase restarts while the previous one is still fading out, two pursuit routines can end up fighting over the music. Changing the music volume mid-chase brings the normal track back under the chase music. Fade-ins can also overshoot the volume they target. The chase music should switch cleanly, and the normal track should stay silent for the whole chase.

ActivatePursuit returns early while m_IsPursuit is set, but it starts PlayPursuit_Coroutine without keeping a handle. StopPursuit probably clears the flag and lets that same coroutine fade the chase music out. A new chase that starts during that fade then runs a second coroutine next to the old one, and the old one can still silence or restore music after the new chase has begun. I'll store the handle in m_PursuitCoroutine and stop any existing one before starting the next. I'm doing this instead of adding more flag checks inside the coroutine because the flag has already flipped back to true by then, so the old routine can't tell it is stale. The GUI marker's Deactivate_Coroutine gets the same treatment, since a late deactivation there can hide a marker that was just reactivated.

SetMusicVolume writes the volume straight to Music. A settings change during a chase therefore makes the normal track audible again. It should write 0 while m_IsPursuit is set, but still record m_MusicVolume and set MusicPursuit. The fade-in loop clamps each step to 1 rather than toValue, so its last step can go past the target. Tests should cover: stop then reactivate mid-fade, with one routine left and the chase music audible; a volume change during a chase; and a fade ending exactly at toValue.